Calling getWarnings more than once on an updatable result set corrupts the warning chain. The second call links the underlying result set's warning to itself, so walking the chain never ends. Repeated reads should return the same chain unchanged, with the underlying warning linked once.

The method returns the underlying warning directly when the result set has none of its own. Otherwise it walks its own stored chain to the last element and sets that element's next warning to the underlying one. Because it changes the stored chain, the link stays after the call. On the next call the walk continues past the own warning into the underlying one, which is now the tail. It then calls setNextWarning on the underlying warning with itself, and the chain loops forever.

I want to keep linking onto the stored chain, since the code says the link is meant to persist. Copying the chain on every call would be heavier and would return a different object each time. Instead the walk should stop at the element whose next warning is already the underlying one, and the link should only be set when that next is still null. That way a later call finds the existing link and adds nothing. The test should set both warnings, call getWarnings twice, and check three things: the same own warning comes back each time, its next warning is the underlying one, and the underlying warning's next is still null.